Podcast media records save their download and last-play dates as raw local DateTime values. Stored this way, the dates are ambiguous across time zones and do not match how other podcast dates are kept. These two dates should be stored as GMT strings instead.

Right now the routine that fills a data row from a mediaInfo object copies SamplingRate, the codecs, DownloadDate and LastPlayDate straight into the row. The two dates therefore go in as local DateTime objects. The column then holds whatever local time the machine had, with no zone attached, so reading the value back elsewhere or after a time-zone change gives the wrong moment. I'll pass both through PodcastUtil.GetGMTStringFromLocalDateTime so the row stores a normalized GMT string. I'd rather use the shared helper than format the values inline, so the output matches the rest of the plugin.

Other things probably need to change with this. The column types, if they are typed as DateTime, have to become string. The code that reads these columns back into mediaInfo needs to parse the GMT string and convert it to local time. I also need to check how the helper handles default or unset dates, such as a LastPlayDate for an item that has never been played. A test should round-trip a known local date through save and load and get the same instant back. It should also cover the unset-date case.